The provider filter for the torridor viaturas disponiveis data provider depends on how item-field creation treats a null name list, because this provider reports no unique key. The filter should be deliberately empty when there is no key, rather than relying on that unclear behaviour.

ProviderFilterExpression passes the result of GetUniqueKeyFields straight into torridor_viaturas_disponiveisItem.CreateItemFields, and for this provider that result is null. So the filter comes from whatever CreateItemFields does with a null name list. That might be every field, nothing, or an exception. I don't want to depend on it. The intended meaning is that there is no key, so the filter should be built from no columns.

The smallest fix is to turn a null into an empty string array at the call site before handing it to CreateItemFields. I'm not changing GetUniqueKeyFields to return an empty array, because other callers may treat null as meaningful. That still needs a look. I'll update the summary comment to say null means no key and the filter is empty. A test should check that ProviderFilterExpression returns the same result as GetFilterExpression over an empty field set.